The document-type identifiers used across the forms are inconsistent: the same entity is referred to by several differently named values. The forecast-indicator delete check should count attached documents under the single agreed name for indicator forecasts, so deletion warns the user whenever documents would be lost.

Today, before deleting a selected forecast row, the form counts documents for the PIPID value of the first selected row by calling Utilidades.ContarRegistros. It passes TipoInformacion.PrevIndicadorTrans converted with ObjAEntero. If the count is above zero, it asks for confirmation, because the attached documents would be lost. Across the project the TipoInformacion values are being settled on one name per entity. Gastos replaces tbgastos and g3201. DefinicionIndicadores replaces Indicadores and IndicGenericos. For indicator forecasts the agreed name is PrevisionIndicadores, so this call moves to that name.

The conversion through ObjAEntero and the rest of the check stay as they are. What matters is that the count uses the same integer key under which forecast annexes are stored elsewhere. If the old and new names map to different values, the warning could be skipped quietly. I still need to check that the forms which save these annexes use PrevisionIndicadores, and that no other place still uses PrevIndicadorTrans. A test should delete a forecast that has attached documents and confirm the prompt appears.